The file loader base class keeps the object it notifies about file arrival in a protected field named `bxd`. That name is unclear and says nothing about what the field holds. The field and every use of it should get a name that says it is the file watcher, so the code is easier to read and maintain.

The base class in another file stores its owner in a protected `IFileWatcher` field called `bxd`. It sets the field in the setup path and calls `bxd?.NotifyFileArrival(fileId)` once loading finishes. In this file, two derived classes, including `ImageFileReceiver`, each expose a protected `owner` property that casts `bxd` to `IImageFileWatcher`. I am renaming the field to `watcher` because that is what it holds. The rename has to reach both `owner` getters here, plus the assignment and the notify call in the base class.

This is a pure rename, so behaviour stays the same. The cast still throws if the stored object is not an `IImageFileWatcher`, as the doc comment says. The null-conditional notify is also unchanged. I will search the rest of the project for any other subclass that reads `bxd`, because every such reference will break the build. There is no new logic to test. The main check is that the project compiles. An existing test, if there is one, should still see `NotifyFileArrival` reach the owner after a load.